On the queue panel, the play/cancel button's held-down look ignores what its caller asks for and only shows in the create-game and create-invite modes. Quest buttons now open a quest panel that shows the queue, so the button looks wrong there. The menu music should also use the queue theme while queuing or just after an event starts, and the main theme otherwise.

Today the method that sets the play/cancel button's state takes isStickyPressed but does not use it. A comment says so, and IsStickyPressed is set only when playController.UIMode is CreateGame or CreateInviteGame. Quest buttons for incomplete quests now switch to a StartQuest mode instead of choosing between Queued and SelectCarDancer. That mode is not in the hard-coded pair, so a quest panel showing the queue would never get a held button. Adding StartQuest to the mode check would just move the same coupling somewhere else. Letting the caller decide through the argument it already passes is cleaner, and I drop the comment. I still need to check every caller passes the right value, because until now the argument did nothing.

In Update, the music choice goes from Event, Multiplayer and Menus to a queue theme and a main theme. IsEventRecentlyStarted and isQueuing (Queuing or MatchFound) both pick the queue theme. A test should check that the sticky state matches the argument in every UI mode, and which theme plays in each queue state.